The test suite carries assertions that repeat what neighbouring checks already pin down, which makes tests slower to read and noisier when they fail. Each test, including the PFNC size and component-count test, should keep only the checks that cover a distinct behaviour.

PfncValuesCarryBitSizeAndComponentCount currently checks Pfx.PixelSize and Pfx.ComponentCount three times. Pfnc.Mono8 should give OCCUPY8BIT and SingleComponent. The raw value 0x02180014 should give OCCUPY24BIT and MultipleComponent. Pfnc.Custom should give zero for both. The Mono8 pair takes the same decoding path as the raw-value pair and only reads different bits. So it does not exercise anything the 0x02180014 case misses. The raw value is also the stronger check because it does not rely on the named enum constant. I am dropping the Mono8 lines rather than the raw-value case. This fits the wider cleanup, where other tests lose duplicated default-value or enum-mapping checks.

The test should still cover a non-trivial size together with a multi-component count, and the Custom value must still decode to zero. Mono8-specific behaviour is probably checked elsewhere, but that still needs a look before I rely on it.